Winning a level currently records nothing. No stars are saved and the player's current level never advances, so progress never builds up. A win outside free mode should keep the best star rating, based on how much of the level's time is left, and move the player on to the next level.

Today ShowWin calls EndRun and shows winPanel, and nothing else happens. The level's nowStars and the user's nowlevel stay the same. That also matters for level points on the map, which, apart from level 1, open only once the previous level has stars. I'll record the result right after EndRun, only when ModeInfo says we're not in free mode. Free-mode wins should leave progress alone. Stars come from remainTime against levelTime: more than two thirds left gives 3, more than one third gives 2, otherwise 1. A worse replay must not overwrite a better score, so nowStars only goes up.

nowlevel advances by one and is clamped to the last LevelData key index, so the final level stays put. A failed run records nothing. The tests should pin these cases: 3 stars with a move on, a slow replay that keeps 3 stars, the clamp at the last level, a free-mode win that stays at 0 stars, and a timeout that records nothing.